If the player taps to begin before the splash's one-second delay has passed, the game scene has not started loading yet, and entering the game fails. Starting the game early should work, loading the scene right then, without it ever being loaded twice.

Right now Start waits one second and then calls LoadGameScene, which kicks off SceneManager.LoadSceneAsync for scene 1 and keeps the operation in gameScene. BeginGame calls GameAd.ins.LoadAll and then sets gameScene.allowSceneActivation. If BeginGame runs inside that first second, gameScene is still null, so the property set probably throws a null reference and the game never starts. The fix is to call LoadGameScene from BeginGame as well.

That means LoadGameScene can now run twice: once from BeginGame and again when the Start coroutine wakes up. A second LoadSceneAsync call would start a duplicate load. So I return early when gameScene is already set. I prefer that guard to stopping the coroutine, because it covers any order of calls. The comment in Start needs to say it loads after one second or at BeginGame, whichever comes first. A test should tap before one second passes and confirm the scene loads and activates only once.